The lookup that resolves a path such as "/Root/Child", or just its last names, to an active object is private to the command-line program. Tests that drive the game to the main menu need the same lookup to click, type and check what is on screen. It should be shared so both use one definition.

Right now Program has a private static Find. It walks ScreenPrinter.Active() and takes the first object whose PathOf equals the path, or ends with "/" plus the path with its leading slashes trimmed. If nothing matches, it throws ArgumentException with "nothing active at " + path. ScreenPrinter itself is internal, so the test assembly can't reach it at all. I could copy Find into the test helpers, but then the matching rule would exist in two places and could drift apart. So I'll move it onto ScreenPrinter, make it public, and make the class public too. Program will then call ScreenPrinter.Find and no longer needs System.Linq. ScreenPrinter still needs Linq for FirstOrDefault.

Behaviour has to stay exactly as it is. Matching is first-match in the order Active() yields objects, and the suffix rule works on whole trailing names. The exception type must stay ArgumentException, because the Boot.Shown helper catches exactly that to report "not shown". Tests should pin down that a full path and a trailing-name path both resolve, and that an inactive or missing object throws.